After a boss is summoned, the PVE list does not count down to the next allowed summon. Also, after a weekly dungeon, the client keeps a stale dimension-compass count until something else refreshes it. Both should be right as soon as the player looks at the page.

The boss test summons once, then checks that a second summon is refused with the UI0192 message. It never checks what the page shows between the two summons. On the client side, the boss-summon answer adds the boss to `Info.pgPVEList` but does not restart the summon timer. The weekly-list answer reads `sRemainCount` but only passes the dungeon list and mission to the page, so the compass count in the account is never updated from it. My fix is to have the summon answer set the page's summon time from `Boss_Summon_Time` (in minutes, times 60), and have the weekly-list answer store `sRemainCount` as the `eDimCompass` money.

The tests should pin both behaviours from the player's side. Right after the first summon, the screen should show "SummonInfo/SummonTime: 0:59". The countdown starts at 60 minutes and is probably already under the hour when it is drawn, so the test expects 0:59. In the weekly-dungeon test, after going back home, I reopen PVEList and select the weekly list. Then `Info.jAccountInfo.m_sDIMCompass` must equal `Server.m_sDIMCompass`. This probably holds only if `SetMoney` for `eDimCompass` writes into that account field, which I still need to confirm.